When a shop table's Set runs more than once while the table stays enabled, its handlers on SelfShopLogic events such as sold food, start sell and sold out pile up. One sale then fires the same handler several times. Each table should react to each event exactly once, however often it is set up. The shop controller has the same problem with its notify handlers.

Right now ShopTable's Set builds the slots, calls Reposition, then calls AddDelegate, which does += on onSoldFood, onStartSell, onSoldOut and the other SelfShopLogic events. The comment there assumes OnDisable always runs between calls. That holds only for enable/disable cycles. A second Set on an active table adds a second subscription, so handlers such as OnSoldFood run twice per event. They would probably also touch duplicated coins or slots.

The cleanest fix is to have AddDelegate call RemoveDelegate first. Subtracting a handler that isn't subscribed is harmless in C#, so the first call is fine. I'd rather do this than guard every caller of Set. I'll update the comment so it no longer relies on OnDisable. ShopController's AddDelegate gets the same treatment, since it subscribes to onSoldFoodNotify and onNekoShopLevelUp the same way. A test should call Set twice, raise onSoldFood once, and assert the handler ran once. It should also check that disable then enable still leaves one subscription.